Refreshing the current device's node in the tree crashes with a null reference when the selected device row has no device message attached yet. The refresh should still complete, and the communication-parameter toolbar button should simply stay disabled for such a device.

In this refresh routine, after frm.RefreshForm(), I read CSysMess.CurDevRow["mess"] as DevMess and then dereference it twice without checking. Once is _mess.DevName.DevName to build _devName. The other is _mess.Online to enable ts_ComParaSet. The "as" cast gives null whenever the row has no DevMess stored, probably for a device that was never contacted. In that case the method throws before the tree node text is updated. The rest of the method works from drCur and the node's guid, so nothing else needs a message object.

I'm guarding at the two use sites. _devName becomes null when _mess is null, and the button is enabled only when _mess is non-null and Online. I'm not bailing out early, because that would skip updating the node text. One thing still needs a look: how _devName is used when it is null, in the part of the method between these two points.

A test should refresh a row with no "mess" entry. It should check that no exception is thrown, that the node text is still set, and that ts_ComParaSet ends up disabled.